The wall's centre-of-mass calculation gives the wrong answer whenever a row's block weight comes from the buoyant-weight path. Gravel weight counts toward the moment on every row, but toward the total weight only on the unit-mass path. The centre of mass therefore gets pushed outward. Separately, a missing gravel volume is filled in with a stray unit conversion on the height. Both should be consistent, so that gravel sitting where its unit sits leaves the centre of mass where it was.

In the centre-of-mass loop, each row adds its gravel term, Granular_V times Granular_M times dblDistX, to momentSum on every row. weightSum adds dblWeightBlocks plus dblWeightBlocks_Granular. On the branch that uses GetBlockBouyantWeight, dblWeightBlocks_Granular is never assigned, so it is probably zero or left over from an earlier iteration. The moment then carries gravel weight that the divisor lacks, and the resulting lever arm drifts outward. I set dblWeightBlocks_Granular from the row's Granular_V and Granular_M in that branch too. The moment term stays as it is, because it already uses the same product. I prefer this to dropping gravel from the moment, since gravel weight is real and should enter both sums. I'll also replace the stale comment that describes the asymmetry.

The second fix is in the weight routine. When Blocks[0].Granular_V is zero, the code fills it in as Height_M times Util.ft_mt(1) times Depth_M, less Concrete_Vol. Height_M and Depth_M should already share units, and this is the only place the height gets a conversion factor. That makes the gross volume inconsistent with Concrete_Vol. Because the result is written back to the block and the row, the bad value would persist into every later calculation. So I compute the volume as plain Height_M times Depth_M. Any stored data that already holds a converted value needs a look.

A test should lay out a wall and place the gravel so it acts at the same horizontal position as its unit. It should then assert that the centre of mass matches the gravel-free result, and that it does so on the buoyant-weight rows as well as the unit-mass rows.